On Android, choosing to rate the app from the rating popup does not open any store page, because the configured address is meaningless. The button should open the app's store listing. Separately, the recommendation icon's shake stops working after the first pass of its looping animation and needs to shake every cycle.

In ScreenUIManager the popup gets its Android URL from `"" + 0`, which is just the string "0". After an update the popup asks again with the hint-reward message, and accepting it then opens nothing useful. I'll pass the real store page address with the package-name placeholder, matching how the Apple ID is still a placeholder. A test should lower the stored version, reach the prompt, accept it, and check that the printed open call carries that exact address.

In TuiJian the looping sequence appends `deadPoint` near the start and then appends `deadPoint`, `leftShake` and `rightShake` again after the text fade. The same tween instance probably can't be placed into a sequence twice, so the second pause and the shakes likely get dropped or misbehave. Rather than cloning the fields, I'll build fresh `DOPunchRotation` tweens on `container.transform` inline. A zero-vector punch of 1.5 s gives the pause, and ±8° punches of 0.4 s give the shakes. `deadPointAndSetIcon` and `SetLoops(-1)` stay as they are. Whether the durations match the old shake fields still needs a look.